A new field can currently be given a name that an existing checkbox-list item already uses. For example, a single-line text field can be called "wandern" while the "hobbys" list has an item with that name. This produces duplicate names in the form. Field names should be unique across fields and checkbox-list items. The item's own dialog must still accept its unchanged name.

Right now FieldExists checks the name only against ModelHelper.AllFields of the project. The items inside a CheckboxListData are probably not part of that set, so an item's name does not count as taken. The edit-mode exclusion is also a problem. It skips the edited field by ReferenceEquals, but the list dialog edits a Clone of the item. Once items are included, that reference check would never match the copy, and the item would clash with itself. So I'll exclude by name instead: in edit mode, a name equal to field.Name is treated as free. Then I'll include the checkboxes of every CheckboxListData in the search.

The test needs to pin down both directions, and it uses one shared DialogService for both dialogs. A new single-line field named "wandern" must fail with StandardBaseDialog_FieldNameExists and stay open. Editing a cloned copy of the existing item with CheckBoxDialogViewModel in edit mode must succeed. The expected result is exactly one error and one close.